When the treatment settings screen is reopened with a treatment code already stored (for example 12), the name label stays blank instead of naming that treatment. Clicking a later item in the treatment list can also fail to take that item. The screen should name the stored treatment on load and store exactly the item the user clicks.

The Txt_Treatment TextChanged handler exits at once while loFormLoad is True. So when lofncInitial fills the box from the stored setting, the treatment table is never queried, and Lbl_TreatmentName stays empty. The flag is really meant to stop focus jumping during load. I will drop the early exit and instead guard only the Cmd_Reg.Focus() call with loFormLoad = False. The lookup and label fill then run during load, but focus stays where it is. I will update the comment at the load site so it no longer says the handler skips the table query.

The list is emptied by removing item 0 repeatedly while an item may still be selected. Probably each removal shifts the selection and raises SelectedIndexChanged, so the click handler fills the box from the wrong row. Clearing SelectedIndex to -1 before the removal loop avoids that. The entry screen's lists need the same fix. A test should reopen with 12 stored and expect 外科, then clear the box, pick list index 1, register, and expect 11 stored.